The random pick on the cross-card screen sometimes lands on a hidden card when there are fewer prizes than card slots, so nothing visibly changes. The random choice should always land on a card the player can actually see.

Right now OnRandomItem picks an index with UnityEngine.Random.Range(0, 5), so it yields 0 through 4 and assumes all five built slots are showing. When CrossCardLogic.Instance.m_CardPrizeLst holds fewer prizes than that, some slots are hidden. If the index falls on one of them, the existing comment says SortPrizeList leaves the list unchanged, so the random action quietly does nothing. The hardcoded 5 also drifts from mPokerItemList.Count if the number of built slots ever changes.

I'll bound the range by the number of visible cards instead: start from mPokerItemList.Count and lower it to the prize count when that is smaller. I'll use the prize list only when it is non-null. That lets a missing list fall back to the slot count instead of throwing.

One edge case is still open. If the count comes out as zero, Random.Range(0, 0) returns 0 and OnClickItem runs with no card, so how it handles an empty list still needs a look.

A test should cover:
- fewer prizes than slots: the index always stays below the prize count
- a full prize list: every slot can be chosen